The product form, and many other forms that run updates and inserts, decide between the primary and secondary database connection by reading the POS switch setting. They should follow the Control switch setting instead, so these writes and reports go to the database the Control side is configured for.

Right now, frm_Product's two serial-status updates on tb_Product_Serieal pick Cn when My.Settings.Swicht_ConnectionString_POS is empty and Cn2 otherwise. The same check on the POS setting appears across many forms: customer credit updates, unit inserts and edits, receive and quotation serial handling, program settings, and report data sources that choose Cn_Report or Cn_Report2. These are Control-side operations keyed to the wrong switch. When the two settings differ, writes can land in the other database from the one the user configured.

The fix I want is the smallest one: read Swicht_ConnectionString_Control in each of these conditions and keep the empty-string rule and the Cn/Cn2 mapping the same. A shared connection-choosing helper would be tidier, but the forms already use this inline pattern, so I'm changing the setting name where it appears. I still need to confirm that the Control setting exists in My.Settings and that no other Control-side code still reads the POS switch. A test should set the two switches to different values and check that these commands are bound to the connection the Control setting picks.